When a TXMMap is duplicated, either through its copy constructor or through ValueCopy, the copy's lookup of fields by id does not point at the copy's own fields. Code that reads the copy by id sees stale or missing fields. A copied map should resolve every field by id to its own copied instance.

Today the copy constructor builds a fresh FieldsAsList of new MapField objects, but it never rebuilds Fields, the dictionary keyed by id. ValueCopy does the same: it replaces map.FieldsAsList and copies values into new MapField instances, but it leaves map.Fields alone. The dictionary is probably null after the constructor. After ValueCopy it keeps pointing at the target's old field objects, so a change made through one view is not seen through the other. The fix is to create a new dictionary in both places and fill it as each field is copied, keyed by the copied field's Id. That way the list and the dictionary share the same instances. Rebuilding the dictionary from the original map's entries would only carry the aliasing across.

The test should cover both copy paths. It should assert that every entry in copy.FieldsAsList is the same reference as copy.Fields[f.Id]. It should also check that an owner set on the source before copying comes through when the copy is read by id. I still need to check whether the other id-based collections in these copy paths have the same problem.